The coroutine that places the bux/coin icon beside the price text is called `updateUpdateText` in several popup scripts. The name says nothing about what it does. Rename it so it describes its job, placing the bux image just right of the price, and readers stop being misled.

Right now `updateUpdateText` waits 0.01 seconds so the new "Double for" price text gets its layout width. Then it computes the text's right edge from its anchored x plus half its scaled width, and puts the icon half its own width plus a 0.2 gap past that. The method does not update any text, so the name is misleading. The doc comments and call-site comments already describe icon placement. I'll rename it to `PlaceBuxImageBesidePrice`, which matches that behaviour. In C# a PascalCase name also fits the convention for methods better than the current camelCase.

This is a pure rename. The body, the delay and the position math stay the same. The same coroutine exists in the lemonade final popup, `PopupScript` and `SlicesLevelFinalPopup`. I'll rename all three, along with their `StartCoroutine` call sites, so the scripts stay consistent. I should also search for any string-based `StartCoroutine("updateUpdateText")` or `StopCoroutine` uses, since the compiler would not catch those. Tests only need to confirm the icon position is unchanged.